Closing a rewarded video ad before it grants its reward can still add coins, at least before any reward has been earned in the session. Players should receive the 500 coins only when the reward is actually earned. Ads closed early should give nothing, so the in-game economy cannot be farmed.

In AdmobManager, the field checkAddCoin has no initializer, so it starts as false. HandleRewardBasedVideoClosed probably reads this flag to decide whether coins still need to be added. With a false start, a close event that arrives before any reward event seems to take the path that credits coins. Later closes behave correctly only once the reward path has set the flag.

The simplest fix is to make the field start as true. That puts the manager in the same state it is in after a normal reward-and-close cycle. I could rework the close handler or add a separate "reward earned" flag instead, but the flag's meaning is already set by the existing handlers, and only its starting value is wrong. The rest of the reward flow should need no change, though I will look over the handlers once more.

Extending the existing shop test should pin this down. It reaches the shop and fires HandleRewardBasedVideoClosed with null and EventArgs.Empty. It then asserts the balance is still 1000. After that, clicking ButtonWatchAds must still raise it to 1500. That check confirms the new default does not block a legitimate reward.